Manufacturer names such as "Samsung", "Xiaomi" and "Pixel" are typed as raw strings wherever device detection sets them and wherever the UI compares against them. Any typo or rename silently breaks matching. These names should be defined once and shared everywhere.

In this file, the device-detection lambda classifies each device by the length of its `DeviceId`. A length of 16 maps to `DeviceCode.STARLTE` with manufacturer "Samsung". A length of 12 maps to `TISSOT` with "Xiaomi". Anything else maps to `SARGO` with "Pixel". The same literals are repeated in another detection routine, in the flashing form's switch on `cbbDeviceType.SelectedItem`, and in the check that only switches Xiaomi or Pixel devices. Nothing ties these spellings together, so a mismatch would fail quietly: a device would simply be skipped or not flashed.

I'll move the names into a shared `ManufacturerTypes` holder under `ValdeTra.Enums` and reference it here with a using directive. A real C# enum would be cleaner. However, `ManufacturerType` is a string, and the switch matches against a combo box's string item, so `case` labels need compile-time string constants. Const strings keep the type and the existing behaviour unchanged. The constant values must match the old literals exactly, because the combo box items probably still hold those strings and need a look. A test should confirm that each ID length still yields the same code and manufacturer string.